When the automatic backup fails (for example, because the configured database does not exist on the server), the backup routine still goes on to zip the folder and reports a zip. A failed backup should give no zip, so callers don't treat it as a valid backup.

Today `AutoYedek.Baslat` calls `Yedekle(KlasorYol, Dp.con())` and ignores what it returns. It then goes straight to `Ziple`, so a backup that failed still gets packaged and possibly uploaded. The code already has a comment saying the result isn't checked. `Yedekle` returns the text "Yedek Alındı" on success, and the surrounding method already returns "" for other early failures. So I'll compare against that string and return "" when it doesn't match. `Yedekle` has probably already logged the reason. Checking the literal string is brittle, but it matches how `Yedekle` reports today, and changing its signature would spread into other code.

The test should show that an unreachable backup yields "" and no zip. Pointing `Global.InitialCatalog` at a database that doesn't exist ("YokVeritabani") after `TestBase.Con()` should make the server refuse the backup. I need to restore the catalog in a finally block so the other tests sharing that global aren't affected.